The helper that swaps spaces for underscores goes by an unclear numbered name, ConvierteEspacios2. It is copied into many billing and table forms and used wherever the Agregados extras form is opened. A plain, descriptive name is wanted everywhere it appears, and its behaviour must stay exactly as it is.

In this form, the handler that opens frmAgregados first shows it through EjecutarForm. It then fills txt1global and txt2global by passing the row's Presa and Soda cell text through ConvierteEspacios2, which replaces spaces with "_". The same numbered helper is a local private copy in many sibling forms, so the "2" probably means nothing. Other numbered leftovers are being renamed alongside it, such as Vales.flag2 becoming CanjeRegistrado.

Here I only change the two call sites to use the plain name ConvierteEspacios. Nothing else changes: the same cells are read and txt1/txt2 still get the raw text. This form's own private copy of the helper needs the same rename, or the build breaks. Another form may already have a different method called ConvierteEspacios, but it would not clash with this form's private copy. It is a pure rename, so a test only needs to confirm that opening the extras form from a row with spaced text still stores the underscored values.